When a turret shell explodes, it keeps flying along its arc after bursting instead of staying where it burst, so the explosion effect drifts away from the impact point. The shell should stay put from the moment it explodes until its effect finishes playing.

In shell's Update, the position is computed from the time since launch, Time.time minus startingTime. That recomputation keeps running after the shell has exploded, so the burst visual slides along the trajectory. The shell already has an exploding state, so the simplest fix is an early return in Update when exploding is set. That freezes the transform exactly where the burst happened. The other option is to clamp deltaTime or zero out the motion terms, but that is more fragile, because the position is recomputed from scratch every frame rather than integrated. I still need to check that nothing else in Update has to run during the explosion.

For the test in TurretTests, after the existing apex check, I wait until some "Shell(Clone)" has its first child's Renderer disabled. That is the signal that it has exploded. I record its position, wait 0.4 seconds, and then assert two things: the shell is still alive, and its position is exactly unchanged. The liveness check guards against a vacuous pass if the shell gets destroyed before the effect has played.